The quick-match setup code that logs the per-over analytics event wraps the event expression in a redundant cast to ANALYTICS_EVENTS, which makes it harder to read. This is a tidy-up: it should read plainly while logging exactly the same event names as today.

Right now the setup stores opponentTeamIndex and then logs a Flurry event. It builds the event by adding OverIndex to ANALYTICS_EVENTS.QUICK_MATCH_OVER_1, casts the result back to ANALYTICS_EVENTS, and concatenates it with an empty string. In C#, adding an int to an enum value already gives the enum type, so the outer cast does nothing. The string conversion calls the enum's ToString either way. Dropping the cast leaves the resulting name unchanged. This matches the other small cleanups going in alongside it, such as removing the (int)0 cast and renaming leftover variables.

I'm keeping the comment that says the five over events must stay consecutive in ANALYTICS_EVENTS, because the arithmetic still depends on that. An OverIndex outside 0 to 4 still produces whatever ToString gives for that value, the same as before. A test should check that each OverIndex from 0 to 4 logs the same event string as the current code.